In ParticleRateBySpeed, several local names mislead readers. The boat GameObject taken from notifications is called gameObject, which shadows the component's own gameObject property. The horizontal speed is stored in a variable named sqrSpeed even though it holds the plain magnitude, and a comment has to explain the mismatch. Please rename these so the code says what it means, with no change in behaviour. This is part of a wider cleanup of misleading local names across the boat scripts.

Both OnBoatSpawn and OnFall cast notify.userInfo to a GameObject and store it in a local called gameObject. They then compare baseRigidBody.gameObject against that local. The comparison works, because the local takes precedence inside the method. But anyone reading it has to work out that gameObject no longer means this component's own object. That is exactly the kind of line where a later edit could pick the wrong one. Calling the local boat matches what the notification carries and removes the shadowing.

In the update path, velocity.y is zeroed and then velocity.magnitude is stored in sqrSpeed. The existing comment admits this is the speed itself, not its square, so the threshold of 2 is in speed units. I'll rename it to speed and drop that comment, because the name now carries the information.

The value is still magnitude, not sqrMagnitude. That means InverseLerp against minSpeed and maxSpeed and the speed > 2 check that guards the LookRotation call keep exactly their current meaning. I'm deliberately not switching to sqrMagnitude to make the old name true. That would change the emission curve and the heading threshold, and this is meant as a pure rename. The remaining comment about t and the ±rateVariance example still holds and stays.

Nothing outside the method bodies changes. No fields, signatures or notification names are touched, so other scripts and inspector-serialized values are unaffected. A test can only check that behaviour is identical:
- a boat notification for a different object leaves isActive alone;
- OnFall for the matching boat zeroes emissionRate;
- emission and heading at a few horizontal speeds either side of 2 match before and after.